The user controls and helpers in PhotoOrganizer reach the main window through the static frmMainForm.oClientMainForm. They use it to read and switch the result view, to refresh the options tree, to show messages and to resize the window. That static is the wrong owner for this role. The goal is to route every one of these reaches through the application's central registry of open forms, so that one accessor holds the form that owns the options tree and result list. The view switching, tree refreshes, messages and maximize handling must behave exactly as they do now.

Right now this user control talks straight to frmMainForm.oClientMainForm. In the finally block it calls oOptionsTree.AfterSelectUpdates() after resetting the location text to 100. In the view switch it sets oResult.imageListView1.CurrentView to LargeThumbnails, Details or Thumbnails and then calls objScanPhotos_onGroupCreated with the parsed matching level. When scrollToItemName is not empty it marshals onto oResult's UI thread. The scan code, the album and context-menu handlers and the border control that maximizes the window all use the same static to get to the same members: oResult, oOptionsTree, showMessage, UIThread, bIsMaximized, and the form's size and location.

I am moving every one of these references to AppForms.oOptions. The alternative is to keep frmMainForm.oClientMainForm and add a property or forwarding layer on it. That would leave the main form class as the owner of a concern that belongs to the form registry, and references through the old path would keep spreading. A mechanical rename at each call site keeps the behaviour the same, because the member names after the accessor do not change. I need to confirm that AppForms.oOptions exposes everything the callers use, and that its type carries oResult, oOptionsTree, UIThread and bIsMaximized.

The main risk is timing. If AppForms.oOptions is null or not yet created at any of these call sites, including the finally block that always runs, the call throws where the old static may have held a value. The border control's comment depends on bIsMaximized being set before the resize, and that order has to survive. A test should switch each of the three views and check that CurrentView and the group refresh follow. It should check that a missing file brings up showMessage through the new accessor, and that maximizing sets the flag before the size change. A search for any leftover frmMainForm.oClientMainForm should come back empty.